The knockdown fall code in GokuPlayerAnimatorUINew is hard to read. The forward-fall and backward-fall branches tilt the character on the X axis using throwaway names like xd, xr, lo and mm, along with a redundant temporary copy of the tilt value. I want these branches to read clearly and to match the same fall logic in the other character animators. Behaviour has to stay exactly the same: same lerp, same rotation, same translation.

When caidoDirection is 1, the code lerps transform.eulerAngles.x toward caindoRotation.x by Time.deltaTime * speed / 2. It copies the result into a second float xr, copies eulerAngles into a Vector3 lo, sets lo.x, writes it back, and translates forward. The backward branch does the same with LerpAngle toward -caindoRotation.x, stores the result in x, copies that into xr, uses a Vector3 mm, and translates back. The extra float copy adds nothing, and none of the names say that this is a fall tilt. The same block appears in many animators with a different set of meaningless names each time, so I'm giving them all one vocabulary: forwardTilt and fallAngles. Where the enemy and other player scripts use a separate lerp variable in the backward branch, that one is backwardTilt.

Here I'm keeping the existing x in the backward branch and only dropping the xr hop, which keeps the edit small. I'm also leaving the new Vector3 followed by assignment as it is. That is harmless, because Vector3 is a struct. I'm deliberately not changing Lerp to LerpAngle in the forward branch or touching the movetoback handling. Either would change behaviour, which is outside the scope of a rename. A play-mode check of forward and backward knockdowns should show the same tilt and the same slide direction as before. Any other character scripts with this pattern still need the same pass.